The generic Instantiate helper takes a single prefab, yet its parameter and doc comment are plural ("references", "Prefab references"). That suggests it clones a collection and misleads callers and IntelliSense readers. The naming and documentation should describe one prefab reference, with no change in behaviour.

Instantiate<T> takes one T constrained to Entities.Node, calls Object.Instantiate on it, strips the "(Clone)" suffix via SetName/GetName and returns the clone. Only the parameter is misnamed: it is called references, and the summary and param tags speak of references in the plural. Someone reading the signature or tooltip could reasonably expect an array or list overload. The fix is purely cosmetic. I rename the parameter to reference, update the summary and param text to the singular, and change the one use inside the body. The clone-and-rename logic stays exactly as it is.

One thing to keep in mind is that renaming a parameter breaks any C# caller that passes it by name, as in "references:". I need to search the project for named-argument calls to Instantiate and update them; positional calls are unaffected. No new tests are needed, since behaviour does not change. A test that the returned clone's name has no "(Clone)" suffix would still be a useful guard.